When the program runs under Mono, a logo picked for the name-tag (frmNefuda) and shelf-tag (frmTanafuda) forms does not appear on screen if it is a 24-bit picture such as a JPEG. The picture box stays blank even though an image is assigned. The logo should show on screen whatever the file's pixel format, both right after loading and after a resize or a reset to the picture's own size.

In this file, three places assign `Image.FromFile(...)` straight to `Image1.Image`. Two are in the resize handlers: when a spinner value is negative, they reload the logo unscaled and copy the control's width and height back into the spinners. The third loads `strCLogoName` stretched to `lngCLogoWidth` × `lngCLogoHeight`. Mono's drawing does not put 24-bit bitmaps on screen, so a JPEG logo loads, and `Image` is non-null, but nothing is painted. My fix is to wrap each load in `New Bitmap(...)`. That copies the picture into a 32-bit bitmap that Mono does draw. It is simpler than converting the file format or drawing the picture by hand in a Paint handler. The copy also keeps the same width and height, so AutoSize and the spinners that read `Image1.Width` and `Image1.Height` behave as before. The temporary image from `FromFile` is still not disposed. I leave that alone here.

The same pattern sits in the other frmNefuda and frmTanafuda parts: the load, the AutoSize file picker, the resize handlers and the shared logo setup. All of them need the same wrap, or the bug survives in one path. A test should not stop at checking that `Image` is non-null, because that already passes today. It should capture the control from the screen and look for dark pixels. The barcode picture box is a good target. Its capture needs a refresh and a short wait first, since X draws a moment later.